Several restore and backup-set tests in the host test suite each repeat the same setup: create a.txt ("alpha") and b.txt ("bravo"), add them as included rules, and back them up to set1. The tests should share one setup step so it is written once and stays consistent.

Today the test harness offers MakeFile, AddRules (which calls Service.WRulesAdd with the Icl rule type) and Backup (which calls WRunBackup). The restore tests, the set-listing test and the changed-file test each chain these by hand, each asserting a zero result from AddRules and then from Backup("set1"). One test builds everything inline inside the AddRules call. The duplication makes it easy for the setups to drift apart. I'll add a harness method that creates the two files, asserts both calls return 0, and returns the paths as an array, so callers that need a and b can take files[0] and files[1].

The assertions move into the harness, which is why it uses Xunit.Assert by full name. That probably means the harness file has no using for Xunit. Tests that only need the backup to exist, such as the set-listing one before its Backup("set2"), can ignore the return value. The tests should still fail at setup if either rule adding or the first backup returns non-zero.